Object existence checks across the ball, camera, player, bomb power-up and ball-extras scripts are written with a redundant explicit bool cast. This clutters the code and is inconsistent with checks written elsewhere, such as `!BowlingBall`. The wanted outcome is uniform, idiomatic truthiness checks with unchanged behaviour.

In BallController's setup, the check for a CustomBall component and the check on ShadowRef both cast with `(bool)`. The same pattern repeats in CamController, PlayerController, PowerUpBomb and BallExtras. A plain condition on a UnityEngine.Object already goes through its implicit bool conversion, so the cast adds nothing. Either way the test covers both a null reference and a destroyed object. Comparing against null would be the other obvious spelling. I avoid it because, depending on how each field is typed, it could bypass Unity's overloaded destroyed-object handling, and then a destroyed shadow or pin would change behaviour.

I drop the casts everywhere and keep each condition's meaning as it is. That includes the `follow && follow.IsLockedOn()` return, which still short-circuits. GetComponent("CustomBall") returns a Component, so the implicit conversion still applies there. A test should confirm that missing and destroyed references are still skipped exactly as before.